The command streaming round-trip test only builds each command with default values, so every geometry-bearing command is checked with whatever geometry its property type happens to construct. The specific geometry kinds that callers actually send are never written and read back: parametric extrusion and sweep solids as a feature's spatial attribute, and arcs, composite curves and alignment design curves inside a composite geometry. A broken reader for any of these would go unnoticed. I want those kinds covered. I also want client-against-server tests to build every command exactly the way the streaming test does, so the two suites stay consistent.

Today CommandAndResultReadWhatTheyWrite looks up the command type by name in the assembly that defines ICommand and creates an instance. It then fills every writable property that is still null and whose type has a parameterless constructor with a fresh instance of that type. Finally it round-trips both the command and its Result through AssertRoundTrip. Filling the properties this way covers what a caller must set, but each property only ever receives an instance of its declared type. For SpatialAttribute on FeatureCommand, and for the geometries inside CreateFeaturesWithMultipleGeometriesCommand, that means the concrete geometry classes with their own streaming paths are never exercised.

I add a separate fact, EveryGeometryKindIsReadBack. It sets FeatureCommand.SpatialAttribute to an NDAPI_ParametricExtrusionSolid and then an NDAPI_ParametricSweepSolid. It also builds an NDAPI_CompositeGeometryWithAttributes holding NDAPI_GeometryWithAttributesT wrappers around an NDAPI_Arc3P, an NDAPI_CompositeCurve and an NDAPI_AlignmentDesignCurve, each with an empty attribute list, and round-trips each command. This relies on the composite's Geometries collection being created by its constructor, which is probably the case but is worth a look. I keep this apart from the theory, because the theory's reflection-driven filling cannot choose subtypes, and teaching it to do so would make it far harder to read.

I also pull the construction logic out into a public static helper that takes a command name and returns the filled command. A new client test class needs to send every command to a running server, and it should build them exactly as the streaming test does rather than copy the reflection. The theory then round-trips using command.GetType() instead of the local type, which is the same type. The comment about callers moves onto the helper as its summary.

What the tests should pin down is that each of these geometry kinds survives a write followed by a read with the same outcome as the other commands. Whatever AssertRoundTrip compares is reused as is. They should also confirm that the shared construction still yields commands the server answers, with the connection staying in step for the next command.